The annotation export code is hard to read because the local variable that holds the target page number is called `interval` in the icon, area, highlight and strikeout annotation methods. It comes from the "PageNo" entry and is then used to read the page size, get the over-content, map rectangles and add the annotation and its comments. Anyone reading it has to work out that "interval" means a page. The variable should be named after the page number it holds, with no change to how any annotation is produced. A similarly vague flag name elsewhere in the process manager should get the same treatment.

Each of the four annotation builders starts the same way. It reads o["PageNo"] with Convert.ToInt16 into an int called `interval`. It passes that to reader.GetPageNRelease to get the page size, then reuses it for getBounds, stamper.GetOverContent, stamper.AddAnnotation and AddComments. In the highlight and strikeout methods it is also used inside the loop that maps every entry of the "rectangles" list through getBounds. Nothing in these methods treats the value as an interval, a step or a duration. It is only ever a page number. The name misleads anyone reading the code, especially beside the x, y, width and height values that sit around it.

The fix is a rename in each method. I am choosing `pageno` because it matches the "PageNo" key the value is read from, so the link between input and variable is obvious. A longer name such as `pageNumber` would also work. I prefer staying close to the key, and the short name keeps the long Rectangle construction lines no wider than they are now.

I considered pulling the shared preamble (page number, page size, width, height, the outer rectangle) into a helper, since four methods repeat it almost word for word. That would change structure and control flow, and it deserves its own review. Here I want a change that can be checked purely as a naming change.

Every use has to change, not only the declarations. In each method that means the GetPageNRelease call, the getBounds calls (including the ones inside the foreach over "rectangles"), GetOverContent, AddAnnotation and the AddComments call. The icon method, the one that uses PdfAnchorAnnotation and SetAppearance, has its AddAnnotation line indented with spaces rather than tabs. I will leave that indentation as it is so the change stays a rename only. Because each declaration is renamed, any missed use would stop the build rather than quietly pick up another variable. Each method declares its own local, so nothing leaks between them.

The same cleanup applies in the activity-routing code. The flag `blnPBF` holds the result of CheckActivityStartMode and is then tested before the subflow check. I will rename it to `blnStartModeFound` in its declaration, the assignment and the `if` that reads it, so the name says what the boolean means. Other files may use similar names, and I will search the project for `interval` and `blnPBF` to check nothing else refers to these locals.

The existing comments stay accurate after the rename. The note about Convert.ToInt16 overflowing above 32767 and a missing page failing in GetPageNRelease or GetPageSize describes parsing that this change does not touch. Behaviour should be identical: the same page lookups, the same bounds, the same annotations and comments on the same page.

A regression test should feed each annotation kind (icon, area, highlight with rectangles, strikeout with rectangles) a hashtable whose "PageNo" points to a page other than the first. It should check that the annotation and its comments end up on that page with the expected rectangle. For highlight and strikeout it should also check the QuadPoints. The test should confirm that an empty or missing "rectangles" list still adds nothing. On the routing side, an activity whose start mode is found should still go through the subflow check exactly as before.